The polyline export and multipoint check are full of redundant casts, such as casting a KMLPolyline to KMLMultipointObject just to read Points, or casting style.Line to KMLStyleLabel just to read Color. They make simple code hard to read and review. It should be cleaned up so the code reads naturally, with exactly the same behaviour for export, colour packing and the two-point minimum.

In ExportPolylineToFile and the multipoint check at the end of PolylineShape, every access to the point list goes through a ((KMLMultipointObject)polyline) cast, and the line colour is read through ((KMLStyleLabel)style.Line). These casts probably only restate the inheritance: Points is reached on KMLPolyline through KMLMultipointObject, and Color on the line style through KMLStyleLabel. So the members can be reached on the variables directly, and the casts only add noise. I plan to drop them rather than add helper accessors, because plain member access is already the natural form. If these are ordinary inherited members, nothing should change semantically, though I'll confirm there is no hiding member with the same name on the derived types.

The same style of cleanup runs through the related files: the RouteLayer polyline building, the edit code that calls CreateFor and sets fill colours, and the CSV formatting in CarSettings. There I remove numeric and object casts where implicit conversion or boxing already applies. The behaviour to pin down stays as it is. A null polyline, null Points, or one with Count <= 1 returns false from export. Multipoint needs more than one point. Colour packing of R=255, G=0, B=0 yields 255. Round-trip export tests with those cases would catch any slip.